The job tests carry bookkeeping from planning: header comments like "Jobs J07-J09 (issue 13)" and method names prefixed with job codes such as J07_, J09_, J53_. Those codes and issue numbers mean nothing to someone reading a test failure or browsing the suite, and they go stale as work is regrouped. The tests should be named and described purely by the behaviour they check, so a failing test name reads as a plain sentence about what the player does. The test bodies and what they verify should stay unchanged.

Today the town job tests open with a comment naming jobs J07 to J09 and issue 13, and every test method starts with its job code: J07_TapOnGroundWalksAndSendsPositionAtMostEveryFiveSeconds, J07_ClickNpcWalksThereAndOpensItsFunction, J08_OtherPlayersInTownOfferFriendAndGuildInviteAndLeave, and the J09_ stamina purchase, refusal, recharge-offer and stamina-card tests. The rest of each name already describes the behaviour fully. The prefix only ties the test to a planning list, and that list is not something the test itself needs.

Those codes are leftover bookkeeping. They add noise to the test runner output, and they suggest an order or grouping the code does not enforce. The same pattern runs through the other job files: campaign (J10–J14), blacksmith (J20–J26), shops (J27–J31), recharge (J41–J43), arena (J44–J47), training ground (J48–J52) and guild (J53–J57). The tidy-up only makes sense if it is applied everywhere, so I will treat all of them the same way. In each file I rewrite the header to list just the features, like "Jobs: town walk and NPC functions, other players, buy stamina, run from the start." I also drop the prefix from each method name. Stray references inside comments go too, such as the "J13:" note on the auto-battle constant in the training ground tests.

I could have kept the codes and only added clearer comments, or moved the codes into xunit traits. But nothing reads these as traits today, and the names already stand on their own. Removing the codes is the smallest change that leaves the suite readable.

There are a few edge cases. Renaming test methods changes their fully qualified names, so any filter, CI rule or script that selects tests by a "J07_"-style pattern would stop matching. That still needs a look across the project. I also need to check that no two methods in the same class collide once the prefix is gone. In the town class, ClickNpcWalksThereAndOpensItsFunction and the refusal theory keep their InlineData attributes, so their parameter lists stay the same. The comments that explain game rules stay, for example the CanShuConfig 215 note on the friends' unlock rank and the CanShuConfig 125 and 126 note on the sixth slot. Those explain behaviour, not planning. Other files I haven't opened yet may still carry job codes, and I should search for them.

No test logic changes, so no new assertions are needed. The check is that the whole suite builds and that the same number of tests is discovered and passes as before. That confirms the renames lost or duplicated nothing. A quick search for the "J" plus two digits plus underscore pattern, and for "(issue", should come back empty afterwards.